The top-times lookup API and the code that calls it misspell "retrieve" as "retreive". This shows up in the public static methods that other classes and tests call, in the scrolling-text helpers, and in the in-flight flag and its debug log. The spelling should be corrected everywhere so the names are correct and easy to search for. Behaviour must stay exactly the same.

In ScrollingText, the private RetreiveNewJson overloads take either a track index or a TrackEnum. They forward to Top24HourTimesManager.RetreiveTopTimesDataItem with DisplayText as the callback. The manager exposes two public overloads, one lookup with a callback and one submission without a callback. Both funnel into a private overload guarded by the static retreivingData flag. Because the typo sits in public names, a grep for "retrieve" misses all of this. The fix is a pure rename. I keep every signature, the obsolete attribute on the int overload, and the early-return guard exactly as they are.

The public method name is shared, so every caller has to change at the same time, or the build breaks. That means ScrollingText, the submission call in RaceFinishedManager, and the test that submits a time and waits for the board key. The debug log string also contains the old spelling, and I update it to match the flag. I'll search the project for any remaining "Retreive" or "retreiving", including callers I might not expect. No new test is needed. The existing test, renamed to call the new name, should still compile and pass, which confirms the rename changed nothing else.